The seconds-until-due calculation for gauge maintenance notifications divides by a bare 1000 literal, and the same conversion is copied in several classes. A shared, named millisecond/second conversion is wanted so every countdown uses one definition and stays consistent.

In HiceMantenimiento, secondsLeft takes the threshold in milliseconds from Globals.GetMsFromTimeUnitWithType and scales it by CHANGE_DAYS_TO_MINUTES_IF_DEBUGGING. It subtracts the time elapsed since taco.LastThresholdTime and divides by the literal 1000L to get seconds. Dashboard and ConfirmDeleteVehicle do the same arithmetic with a plain 1000. Tacometro spells out 24*60*60*1000 and WelneZaServer uses 86400000. Each copy is easy to get subtly wrong. I am moving all of them to shared constants in TPConstants rather than adding a helper method, because the expressions otherwise stay readable and unchanged in shape.

The divisor has to keep long arithmetic. The numerator is already long, so a long constant keeps the division integral and truncates the same way before the int cast. The existing comment's example, 86400 seconds for one day left, should still hold. A test should pin that value and also show that the "due within a minute" cutoff of 60 seconds behaves the same.